The fortune result's rating icons show one icon too many. A rate of 0 still shows a half icon, and an even rate such as 4 gets a stray half icon after its full ones. Each rate should show exactly its own full and half icons, and a rate of 0 should show none.

The loop over the icon `parents` stops early only when `rate < FortuneResult.ICON_RATE * i`. Each icon covers `ICON_RATE` points (2, going by the comment), so an icon at index i is reached whenever rate equals 2*i exactly. At that point nothing is left for the icon, but it is still drawn, and the later half-icon check (rate <= 2*i + 1) makes it a half. So rate 0 gives a half icon at i=0, and rate 4 gives two full icons plus a half at i=2. The fix is to make the comparison non-strict, `<=`, so an icon is drawn only when rate is strictly greater than 2*i. That is the smallest change, and it leaves the half/full decision after the break alone.

I'll rewrite the comment to match the new rule. A test should check that rate 0 draws no icons, rate 4 draws exactly two full icons, rate 5 draws two full icons and one half, and the highest rate fills every parent without overrunning. I still need to confirm that icons after the break are hidden or reset, so that removing the extra icon leaves nothing stale on screen.